When an hour exception is added across several agency profiles, each new exception record takes its tenant from the caller's scope instead of from the profile it belongs to. If a profile sits under a different tenant, the exception ends up recorded against the wrong tenant. Each exception should belong to its profile's tenant.

When building the new AgencyHourException rows, the code maps over the selected profiles and sets AgencyProfileId from each profile but TenantId from scope.TenantId. That is only correct when every profile in the set belongs to the scope's tenant. If the selection can include profiles from other tenants, for example through a broader-scoped caller, the row carries a tenant that does not match its profile. Later tenant-filtered reads would then miss it, or show it under the wrong tenant. Taking TenantId from profile.TenantId keeps each exception consistent with its parent profile by construction.

I prefer this to filtering the profiles by scope tenant here. How the profiles are loaded and what scope the caller may reach probably already decides the selection, and filtering again would quietly drop exceptions the caller meant to create. For single-tenant callers the stored value does not change. A test should create profiles under two tenants, add an exception to both, and assert that each stored row's TenantId equals its profile's TenantId.